The test helper that builds a level-0 board from text rows always makes a 9×9 field, whatever rows it is given. Tests need smaller, larger or non-square boards, so the field's size should come from the rows themselves: the number of strings is the row count and their length is the column count. Existing 9×9 tests must keep working unchanged.

Right now `Board` sets `data.field.rows` and `data.field.cols` to 9 and allocates 81-entry `types` and `cellFlags` arrays. Both loops run 0..9, and each cell is read as `rows[j][i]`, so `i` is the column and `j` the row. The cell goes into index `i * 9 + j`, which is column-major with a stride of the row count. Any rows array not exactly 9 by 9 either throws or is silently clipped. The fix is to take `n = rows.Length` and `cols = rows[0].Length`, write both into the field, size the arrays to `cols * n`, loop `i` over columns and `j` over rows, and index with `i * n + j`. The stride has to be the row count, not the column count, because the layout is column-major. With a square board the two are the same, so a non-square board is what shows whether that is right.

`Tile(i, j)` and the `flags(i, j)` callback keep getting column then row, so callers keep working. I assume every row string has the length of the first one. A ragged `rows` array with a row shorter than the first, or an empty one, would fail with an index exception, which seems acceptable in a test helper. The doc comment should say that the size now comes from the text. A test should build a non-square board, say three rows of five, and check that a digit at a known column and row ends up as that cell's type. That pins down both the orientation and the stride.